The ComandiSQL editor form no longer builds against the current base editor framework. It still uses the old names for the editor mode, for the copy direction between the record and the screen, and for the duplicate-key lookup. It needs to compile and behave as before. New records with an existing key must still be rejected, and editing and saving fields must still work.

Today the form sets isAdd when FdMode is Mode.Add or Mode.Insert. It then calls FdDatabase.Exists with the table and the four key texts (categoria, nome, deposito, postazione) as separate arguments. FdFromRowToVideo and FdFromVideoToRow call FdSetFields with DirectionEnum.FromRowToVideo and FromVideoToRow. The base library now probably has a single creation mode, CreateNewRecord, and the shorter direction values FromRow and ToRow. Exists probably takes the key values as one object array. I am renaming rather than wrapping old names in local constants or shims. This form should follow the framework directly, and the other editor forms should get the same treatment.

I still need to check whether any other mode in the new enum also creates a record, such as a copy or duplicate mode. If one does, it would now skip the duplicate check. The array must keep the key order categoria, nome, deposito, postazione, matching the table's key columns, or Exists compares the wrong fields. The early return when the handle does not exist yet stays as it is. A test should pin down three things. Adding a record whose four key fields match an existing one shows the "Il record esiste già" warning and returns False. A record differing in one key field passes. Edit mode skips the check, and field values round-trip between the row and the controls.